In the crane's right-movement logic, the local variable that holds the wall limit for each block type is called minimumPositionBeforeWall. It actually works as an upper bound: the crane may step right only while below it. The misleading name makes the wall check confusing to read and maintain, so it should be renamed to match its role. Behaviour must not change.

When the crane is centred at the right and not already moving, the code picks a limit from klossType: 9 for type 1, 8 for type 2, 7 for type 3, 6 for type 4, and 0 for any other value. It then moves the crane right by 0.51 only if currentPositionForRockAtRight is strictly below that limit. So the value is the largest position the crane may reach before hitting the wall, not a minimum. Anyone reading "minimum" would expect the comparison to run the other way, and might "fix" the check and break wall handling.

I only rename the local to maximumPositionBeforeWall. The numbers, the strict less-than comparison, the 0 default for unknown types, and the goal vector stay as they are. The variable is local to this block, so nothing else needs to change. No new test is needed beyond checking that the crane still stops at the same position for each block type.